When hitchhiker multiball starts, the jackpot is set only from the seconds left on the ride clock. Any base value and anything the player built up in phase 1 are thrown away. The starting jackpot should keep that earlier value and add the time bonus on top of it, so phase 1 play is rewarded.

Right now, when multiball begins (the spot that splashes "MULTIBALL"), hitch_JackpotValue is assigned secondsCounter * 10000. The existing comment says plainly that any build from phase 1 is overwritten. Any base value or increments earned before this point are therefore lost. The fix is to add the seconds bonus to the current value instead of replacing it. I could instead snapshot the phase 1 value and recompute it here. Accumulating is simpler, because hitch_JackpotValue already carries whatever was built. I'll update the comment so it describes adding to the base and to the phase 1 build.

One thing to check is where hitch_JackpotValue is initialised and reset, probably at mode start or on completion. If it isn't reset between rides, the jackpot would pile up across attempts. A test should pin down that the starting jackpot equals the prior value plus secondsCounter * 10000. It should also cover secondsCounter at zero, where the jackpot should stay at the prior value.